The wanted-list integration test starts the WantedSite stub before entering its try block. If the stub never comes up, the started process is left running. The stub launch and wait should fall under the test's cleanup so no stray server outlives a failed run.

Right now the test checks whether port 18082 is listening. If it isn't, the test launches WantedSite.dll with dotnet, keeps the handle in `site`, and calls `Program.WaitFor` until the port answers. All of that happens before the `try`. If `WaitFor` throws, for example because it times out, or if `Process.Start` fails partway, control never reaches the `try`. Whatever cleanup follows it, probably a `finally` that kills `site`, never runs, so an orphaned stub can hold the port and confuse later runs.

The simplest fix is to move the launch-and-wait block inside the existing `try` and leave `site` declared as null outside it. The cleanup then sees the process whenever one was started. When the stub was already running, `site` stays null, so I still need to confirm the cleanup checks for null before killing. The assertions stay unchanged. A test would pin down that a timeout during startup leaves no dotnet process listening on 18082.